The IISConfigHelper code has unclear names. The registry key opened for each service is called `rkpeKey`, and `GetExecutableImagePath` stores its result in a throwaway temporary. These make the service-scanning code harder to read and maintain. I want clearer naming and tighter code with no change in behavior.

In the service loop I open `SYSTEM\CurrentControlSet\services\{appEntry.Name}` read-only inside a using block, under the name `rkpeKey`. It is unclear what that name stands for, and the variable is simply the service's registry key, so `serviceKey` says what it holds. The null check, the `ImagePath` pattern match and the `continue` statements stay as they are. As the comment notes, `continue` still disposes the key. In `GetExecutableImagePath` the local `path` only passes the expanded string into `ExtractFilePath`, so I can inline the call.

I'm doing the same kind of cleanup in the list view alongside this, and the usual alternative of also restructuring the logic would make the review harder. A pure rename carries little risk. It needs only a build and a check that no other reference to the old names is left. Any test should confirm that the resolved image paths for services are the same as before, including the case where a service has a missing key and is skipped.